When Materialize Assembly gets more than one assembly in a single solution and then bakes, the modules come out wrong. Module 0 of the second assembly can bake with the block of module 0 of the first, so a "b" module gets baked as "a". Each module of each assembly should bake as its own block, whichever assembly it came from.

Solving and baking share state only through _bakingRecipes, a ConcurrentDictionary keyed by the module's index in the assembly's module list. CollectData clears it once per solution. SolveInstance runs once for each assembly in the input, and every run keys its recipes from 0. So with two assemblies, module 0 of the second run collides with module 0 of the first, and bake picks up whichever recipe wins. The test case sets it up: module 0 is "a" in one assembly and "b" in the other, so "b" slots would bake as "a" blocks.

I'll keep one dictionary and give each iteration its own key range. A counter, _recipeKeyBase, resets to zero in CollectData next to the Clear. Each SolveInstance captures the current value and moves it on by modules.Count. The indices stored in moduleIndicesByName become recipeKeyBase + i. Any place that maps an index back to modules has to subtract the base, and I'll fix the alignment comment to match. Keying by the data-tree iteration or by the assembly object would also work, but an offset changes the least. I still need to check that every reader of those indices, such as the recipe registration and the bake lookup, treats them as keys and not as list positions. The test should bake two assemblies whose module 0 differs and check that the sorted block name prefixes are three "a" and three "b".